The test code has small pieces of noise that make it harder to read. There are redundant casts, such as a (double) cast on the result of Convert.ToDouble, and a Lua helper stores a value in a temporary and then returns it. The tests should express their intent plainly, with no change to what they check.

In FrameAnimationTests, the Setup result goes through Convert.ToDouble and is then cast to double again. That outer cast does nothing, because Convert.ToDouble already returns a double and Assert.Equal with a precision argument takes doubles. In RapidBlurEffectTests, the Lua Size function assigns RapidBlurEffect.GetTemporary(200, 1) to a local t and immediately returns t. The local adds nothing. I will return the call directly.

This belongs with a wider cleanup across the test files. The same kind of redundant cast appears in ByteBufferTests and SimplePageViewTests. CreateBuildingTests has a Screen helper that is probably unused, and there are a couple of renames for clarity, such as Press becoming PressWithCtrl. None of this should alter behaviour. The assertions stay the same: 0.5 to three decimal places, and the "3,4,4" and "0,0,0" strings. The only check is that the tests still compile and pass as before.